The data test that checks resource saving reads the value back through Unity's PlayerPrefs API. That makes the test depend on Unity instead of on what the game actually persists. It should instead verify that the saved gold amount really reaches the on-disk player-prefs file in the game's data folder.

Right now the test spends gold, waits one frame with `_game.Run("wait 0.1")`, and then checks that `PlayerPrefs.GetString("resource")` contains `"1":1000`. That is the only reason the file imports UnityEngine. It also only proves the value sits in the PlayerPrefs API. It doesn't prove the frame flushed the dirty modules and wrote them to disk. My understanding is that the frame saves the dirty modules and then writes PlayerPrefs into a `PlayerPrefs.json` file under `_game.DataPath`.

So I'll read that file directly with `File.ReadAllText`, parse it with `JsonParse.DeserializeObject`, and pull the string from the "strings" section under the "resource" key. I'll keep the same `"1":1000` assertion. I still need to confirm that "strings" and `stringValue`/`dictionaryValue` match how the file is really laid out and accessed. That means swapping the UnityEngine using for System.IO. The assertion should pin the persisted content after one frame, not just the in-memory state. The later reload assertions stay as they are.